When I come back from editing a purchase line, the list reshuffles. The edited line loses its place and rest values on other lines get recalculated while I'm still working. I want an edited line to stay exactly where it was, removed lines to disappear, and new lines to go at the bottom. Expected quantities and rests should still be put right before the receipt is reported.

Today the result handler finds the edited line with a RemoveAll on PurchaseNo, RowNr and ProductNo. Unless "remove" is set, it appends the line to the end. It then runs ApplyLogicalStuffForQuantityAndRest over the whole list. That call takes ExpectedNo from the original rows and fills in Rest where the user didn't set it. It also returns the lines ordered by the sort key. So every return from an edit both moves the edited line and reorders and recalculates the rest of the list. That is the jumping the user sees.

My plan is to look up the line's position with FindIndex, remove it there, and insert the updated line back at the same index. If it wasn't found (index -1), I append it, and with "remove" set I don't put it back at all. Keeping the apply call and restoring the order afterwards would fight the sort the method does itself. So instead I move the call to the start of ReportAsync, before the ChangesMade filter, so the reported lines still get correct ExpectedNo and Rest. Alongside this, the controller should only derive Rest on lines where something is already picked. A rest set before any pick then survives as typed.

Tests should pin down four things: an edited middle line keeps its position, a removed line is gone, an unmatched line is appended, and the report still carries the corrected ExpectedNo and Rest.